The CNPJ lookup on the new/edit client screen always queries a fixed test number, "11.222.333/0001-81", rather than the document the user typed in the CPF/CNPJ field. It also shows one notice card for every failure, with a canned "already registered for: {0}" text and the placeholder left unfilled. The lookup should use whatever is in the CPF/CNPJ field. When the lookup returns an error message, the card should show that message. A generic or connection failure should be reported briefly to the user rather than through the "already registered" card.

Right now the lookup handler calls `_viewModel.ConsultarCnpjNaReceita` with the connectivity flag and a fixed literal CNPJ, so every lookup checks the same document whatever the user typed. In the state observer, `ErroComDados<RetornoConsultarClientePorCnpjNaReceita>` and plain `UiState.Erro` both call `ExibirMensagemInformativa()`. That method builds an `ItemInfoMessageCard` with a fixed string that still holds an unformatted `{0}`. A connection failure therefore shows an "already registered" notice that is simply wrong.

For the document, I'll read it from the adapter's items. I'll filter `RecuperarItens()` to `ItemCampoTexto`, take the one whose `Id` is `Resource.Id.editText_cpfCnpj`, and pass its `Texto`. If the field item is missing, that value is null. I still need to check how `ConsultarCnpjNaReceita` handles a null or badly formatted document, and whether it expects the masked form. I'll give `ExibirMensagemInformativa` a string parameter and feed it `erroCnpj.Dados.Mensagem`, so the card shows the server's message instead of a template. Only the first case is a real "the document has a problem" result. For `UiState.Erro` I'll show a short Toast with `erro.Mensagem` instead of adding a card next to the auto-complete button, since that card is tied to the document context. The existing guard in `ExibirMensagemInformativa` stays: with no button item on screen, nothing is added. If `Dados.Mensagem` is null, the card would show empty text, and that's worth checking.

Tests should cover three things. First, the document typed into the CPF/CNPJ field is the one sent to the view model. Second, an `ErroComDados` state puts a card whose text equals the returned message. Third, a generic or connection error adds no card and surfaces its message as a Toast instead.